The generated protobuf C# classes are split across several namespaces: com.galrotra.hospital.vo.data, Com.Galrotra.Hospital.Vo.Datab and GalrotraNetMsg. Meanwhile other generated files, such as the cancel-challenge entity, already refer to types like ResponseCommonFooterEntityReflection and ResponseCancelChallengeEntity from the global namespace. As a result, the shared footer and handle types are referenced in ways that do not line up. All response entity files should live in one consistent global namespace so that cross-file references resolve and the project builds cleanly.

In this file, ResponseRecvFirstPayRewardEntityReflection is wrapped in namespace com.galrotra.hospital.vo.data. Its static setup passes global::com.galrotra.hospital.vo.data.ResponseCommonFooterEntityReflection.Descriptor and the matching handle descriptor as dependencies. It also registers global::com.galrotra.hospital.vo.data.ResponseRecvFirstPayRewardEntity with its Parser. Sibling files use other namespaces, or none at all: one already uses global::ResponseCancelChallengeEntity. So the shared footer and handle reflection classes probably end up declared in, or expected from, more than one place. I could pick one of the dotted namespaces and push everything into it. But the files that already sit in the global namespace suggest global is the least disruptive target.

So I drop the namespace wrapper and its closing brace, and rewrite every fully qualified reference to global::TypeName. That covers the dependency descriptors and the GeneratedClrTypeInfo entry. The Footer, CommonHandleInfo and FirstPayStatus name order must stay unchanged, because reflection pairs names with fields by position. The message class further down in this file probably carries the same qualified names and needs the same treatment. So does every other generated file, the common footer and handle files included. Any hand-written code that imports the old namespaces also needs a look. A good check is a build, plus a round trip that parses a serialized message and reads Footer and CommonHandleInfo.